Every test method in the viewer's test suite starts with a journey code such as J10_, J11_ or J2_J3_. These codes clutter the test names, and a reader has to know an outside numbering to make sense of them. The test names should describe only the behaviour they check. Removing the codes makes the suite easier to read and keeps it from depending on that numbering.

In LookTests the test names start with journey labels: J10_ on the drag, pinch, wheel and gyro look test, J11_ on the two stereo tests, and J12_ on the cardboard test. The same pattern runs through ScanTests, CacheTests, LibraryTests, StartTests and UiTests, sometimes with combined labels like J1_J2_. The rest of each name already says what the test checks, so the label adds nothing a reader can use. It also ties the suite to a numbering that has to be kept in step whenever a test moves or covers more than one journey.

I'll drop only the prefix and keep the descriptive part exactly as it is. Renaming everything from scratch would create churn and gain nothing. This has to be done in all the test classes at once so the suite stays consistent. I'll check that no two names in a class become the same once the prefix is gone. The two J11_ names stay different, and so do the rest. Nothing about what the tests do changes, so the existing assertions still pin down the behaviour. Anything that filters tests by the J prefix, such as scripts or CI filters, probably needs a look.